The default handle and progress colours for the red, yellow and cyan balls in the level stack-run config come out almost white. The intended tints are never seen unless someone edits each one by hand in the inspector. New config assets should start with the designed colours. The doc comment should also stop describing the clamping as if it were expected behaviour.

In LevelStackRunConfig, fields such as RedHandleColor and CyanProgressColor are initialised with new Color(249, 52, 49, 255) and similar values. Color expects floats from 0 to 1, so every component above 1 saturates. The result is roughly white, and only components at 0 keep their meaning, like the 0 blue channel in YellowProgressColor. The existing summary even admits this. The values are plainly 0–255 bytes, so what was meant is Color32. Color32 converts implicitly to Color, which keeps the serialized field type unchanged. I prefer that to dividing every literal by 255 by hand, because that gives awkward fractions and loses the readable palette values. The trail colours use Color.red and similar constants and are already correct.

There is one edge case. These are only field initialisers, so existing assets that have already serialised the near-white values keep them. Those assets still need a look, and they probably need re-setting or a reset in the inspector. I also need to check whether anything else builds colours from 0–255 ints with Color. A test should create a fresh instance and assert that, for example, RedHandleColor is about (249/255, 52/255, 49/255, 1), and that no handle or progress default is white.